The ability upgrade buttons misbehave in several ways. If a player presses and releases an ability upgrade button while the tutorial has the screen locked, nothing happens at that moment, but once the tutorial step finishes and the screen unlocks, that ability starts upgrading by itself and spends the player's iron. God Mode's "next level" tap and critical damage increments show the current level's values instead of the next level's. The EMP Bolt's cooldown timing also needs confirming. Abilities should upgrade only on a real press, and they should show correct next-level figures.

The tutorial lock check sits at the top of each ability's pointer-up handler, for example `Ability_ArtillaryStrike_PointerUp` and `Activity_GodMode_PointerUp`. When `FTUEManager.instance.IsScreenLocked()` is true, the handler just returns. The matching pointer-down has already set `isPointerDown`, so that flag stays true. The hold-to-repeat logic watches `isPointerDown` and the tap time, so once the lock lifts it treats the button as still held and keeps upgrading. That is the runaway spending. The cleanest fix is to clear `isPointerDown` inside the locked branch before returning. I could instead guard pointer-down against the lock too. But a press that begins just before the lock engages would still stick, and clearing on release covers both cases. I apply this to Artillery Strike and God Mode. Chocolate and Space Ridge probably have the same early return and I still need to check them, because the test presses all four.

In God Mode the next-level lookup builds its node name as `"Level_" + currentLevel + 1`. String concatenation turns that into something like "Level_11" instead of "Level_2". Both increments are then parsed from `currentLevelXmlNode` anyway, so `nextLevelTapDamagePercentIncrement` and `nextLevelCriticalTapDamagePercentIncrement` just echo the current level. The same mistake appears in two places: the initialisation path that uses `currentLevel` and the upgrade path that uses `GetCurrentLevel()`. I parenthesise the addition and read from `nextLevelXmlNode` in both places. While I'm in those methods, the `UpgradeCostPercent` float parse should use the invariant culture. Otherwise a device that writes decimals with a comma misreads the XML, and a separate culture test covers that.

The edge case for the next-level lookup is the top level. With a correct node name, `nextLevelXmlNode` could be null there, and reading from it would throw. Before, the wrong name did no harm because the code never read from that node. I need to check what the highest level in the XML is and whether upgrading is capped before it. If not, the lookup needs a null guard.

For the EMP Bolt, the intended behaviour is that the active window ends before the bolt's hit animation finishes, and the ability is cooling down from that moment. The existing test only checked the state a full second after the 1.5 s wait. I'm splitting that into 0.15 s plus 0.85 s, which keeps the total at 1 s. This pins the state at the earlier point without changing the later "00:29:5" countdown check. Whether the ability code itself needs adjusting there is still something I have to look at.

In this test file I add two God Mode assertions. The first, after the menu opens, expects the next-level tap increment to be 105 at level 1, which matches the level-2 value shown as "abilityGodMode_val2_Val: 105%". The second, after one upgrade, expects 110 for tap and 60 for critical.

I also add a new test. It starts in `FTUE_UPGRADE_LEADER` at player level 20 with 100000 coins, asserts the screen is locked, and presses and releases all four ability buttons. It then completes the leader upgrade step and closes the menu, waits 2 seconds, and asserts the screen is unlocked. All four abilities must still be at level 1, and iron must equal 100000 minus 30, so the only spend is the leader upgrade. Finally it calls `NoErrors()`. That pins down the stuck-pointer bug directly.